On the result screen, the impression-up display shows speech balloons and a character picture, but the player's binding table only wires up the tap-to-continue button on the voice display. The balloon labels and the character texture are probably left unbound, so the text and image do not appear. Both should be hooked up so the scene renders fully.

The Spec table declares, per owner type, which fields hold which child components and which buttons route to which methods. For the result scene, ImpressionUpVoiceDisplay has only a Button spec mapping TapScreen to OnButton. Nothing describes ImpressionUp's balloons_ field or the voice display's character_ field, so those parts are probably never resolved. I'll add two Field specs in the same style as the rest of the table, rather than special-casing anything in code. The balloons_ entry gets Count = 7 with a Label:UILabel child, and character_ gets a Texture:UITextureCacher child. That follows the Children convention used elsewhere, for example on MessageTopDisplay.

Whether seven is the right balloon count still needs a check against the scene data. If the count is too low, balloons go missing. If it is too high, the binding may fail on elements that don't exist. I'll place the new entries next to the existing ImpressionUpVoiceDisplay spec for readability. A test should confirm that all balloon labels get text and the character texture loads, and that the tap still calls OnButton.